The Load menu command creates an open-file dialog that is never released, so each use leaves a native dialog resource around until the garbage collector gets to it. The dialog should be let go deterministically as soon as loading finishes or is cancelled, part of a wider tidy-up of undisposed resources in the visualizer.

Right now MenuItemLoad_Click builds an OpenFileDialog, sets the ebnf filter, FilterIndex and RestoreDirectory, shows it, and either returns early on a non-OK result or calls LoadGrammar with the chosen file name. Nothing disposes the dialog. OpenFileDialog is a component, so that leaves cleanup to finalization. The same pass is also releasing the replaced picture box image and unhooking the static settings event, so this handler should follow suit.

I'll wrap the dialog in a using block rather than calling Dispose by hand. The early return on cancel would otherwise skip a manual call, and an exception thrown by LoadGrammar would too. With using, both the cancel path and the load path release the dialog. LoadGrammar still runs inside the block. That is fine because the file name is read before disposal. Behaviour the user sees does not change, so there is little to test beyond the load still working.